A sphere trigger never fires when the player walks into it. Its character-controller check always returns false, so any actions attached to the sphere never run. The sphere should detect the player's capsule the same way the cylinder trigger does, so that placed spheres actually work.

Today TriggerSphere.CheckCollisionWithCharacterController returns false unconditionally, so nothing the sphere owns can ever be triggered by the player. I want to treat the controller as a capsule, following the cylinder's conventions. The character's transform position is its feet. The height is the controller's height times the Y lossy scale. The radius is scaled by SSUtils.GetBiggestScale2D of the lossy scale. The capsule's axis runs from one radius above the feet to one radius below the top. I clamp the sphere centre's Y onto that segment and compare the 3D distance against the sphere's own radius (GetBiggestScale2D) plus the capsule radius.

I use Mathf.Max(radius, height - radius) as the upper bound so that a short capsule, where the height is under twice the radius, doesn't give a clamp with a top below its bottom. A null controller returns false. Tests should pin down four cases. A sphere just above the head misses. One at head height hits. One a little too far sideways misses. One just touching the side hits.